The battlefield code that decides wins, stops units, makes them flee at fight end and builds the hero result is hard to read and review. The fighting units' members it depends on have opaque names that do not say what they mean: the dead flag, the grid a unit stands on, the escape action, current and max HP, the find-enemy queue marker, the owning square and the unit type. Each one has to be looked up to follow the battle logic. We want these members to carry descriptive names everywhere they are used, with battle behaviour left exactly as it is.

The AI_Battlefield partial leans heavily on members of AI_FightUnit and its subclasses whose names carry no meaning. The win checks, the freeze and effect loops, and the fight-end handling all test `P91B2` to skip units, so the reader has to know it means "dead". Grid positions come from `P9256`, units flee through `M123D874`, and the hero result reads HP from `P128360E` and `P999256`. The find-enemy queue is guarded by `F2397141`, and the result of the search lands in `P9174`. Soldiers reach their square through `F7206`, and `OnUnityDie` filters on `P9691B2`. None of this is wrong. It is just unreadable, and that slows every change to the battle rules.

The need is therefore purely a naming one. I am giving those members names that match their meaning: `IsDead`, `OwnerGrid`, `DoEscape`, `CurrHP`, `FinalMaxHP`, `IsInFindEnemyQueue`, `Enemy`, `OwnerArmySquare` and `UnitType`. On the declaring side, AI_FightUnit's abstract properties and fields get the same treatment, for example `Flag`, `FinalSpeed`, `SkillLevels` and `OwnerBattlefield`. The soldier overrides follow, as do the doc comments that mention the old names. In this file every use is a straight substitution. No condition, time choice or argument changes. The `(int)item.TimeColor <= (int)TimeStatus.FightEnd` selection between square and unit clocks stays the same, and so do the `isDelayDead, totalDeadTime` arguments.

I could instead add descriptive wrapper properties next to the old members and leave existing call sites alone. That would keep two names for one thing and leave most of the logic as hard to read as now. The compiler already lists every call site for a true rename, so a full rename is cheap and leaves a single vocabulary.

A few spots need care. In `OnUnityDie` the comparison becomes `unit.UnitType == UnitType.Square`, where a property shares its type's name. C# resolves the member access and the enum access correctly, but I will confirm it compiles without ambiguity in the subclasses too. AI_FightUnit now exposes `Flag`, and the ArmySquare items in these loops also use `item.Flag`. They are different objects, so nothing clashes, but I need to read each site so I don't mix the two up. `AddToFindEnemyCache` must still set the renamed marker before returning and clear it in `DoFindEnemyCache`, or units could be queued twice.

Beyond this file, the generated Lua binding for AI_FightUnit calls the C# methods directly. `M123D874`, `M124D874`, `M126D874`, `M127D874` and `MD874` become `DoEscape`, `CheckEnemy`, `SetOwnerGrid`, `GetWorldPos` and `GeneratePiaoxueType`, so the wrap has to change with them. Whether the Lua-facing registration names and any Lua scripts use the old identifiers still needs a look. If they do, they must be regenerated or updated, or script calls will fail at runtime rather than at compile time. Other callers of these members elsewhere in the project also need updating.

A test should show that behaviour is unchanged. Replaying the same battles before and after should give identical win and loss decisions and identical hero results, including `currHP` clamped at zero and `MaxHP`. End-of-fight fleeing and effects should only apply to living units. Queuing the same unit twice for an enemy search should still add it once, and the marker should clear after processing. A Lua-side call to the escape and enemy-check bindings should also still work.